The card-flip code in FoodSelectionInterface is hard to read next to the rest of the codebase. The coroutine that clears the flipping guard has a snake_case name that doesn't match the PascalCase style used elsewhere. A comment in it is written in French, and "demi-demi" makes no clear sense. I'd like the naming and comments brought in line so the flip timing is easy to follow. Behaviour must not change.

Right now the flip animation splits each card's flip into two halves of CardFlipDuration * 0.5f each, and staggers the cards by a delay per index. It then starts a coroutine called delete_all_flip_when_done that waits out the whole wave and clears _cardAreFlipping. The same coroutine is restarted from the show/hide method when the interface is shown again while the guard is still set, because hiding stops the earlier wait. Its name reads as if it deletes something, but all it does is clear a flag. The French comment next to halfDuration is also misleading: "demi-demi" suggests a quarter, not a half.

I'll rename the coroutine to a PascalCase name that says what it does, ClearFlippingWhenDone. I'll update both call sites, the one after the tween loop and the one in the show path, and probably search the project for any string-based StartCoroutine use, since the compiler would not catch that. The comment becomes an English sentence saying each half takes half of CardFlipDuration. This is the same kind of cleanup as the renames in SettingsInterface and MainMenuInterface. Nothing about the timing or the guard changes, so any test that checks the guard clears after the wave, including after a hide and show, should still pass as is.